When a section plot is redrawn (enlarged, reduced, or re-scaled vertically), the user-placed texts stay where they were instead of following their chart coordinates. Also, Resize Plot starts from a stale size rather than the chart's actual size. Redraws should keep texts anchored and the plot size current.

Right now the redraw path, when AutosizeMap is off, sets TChart1's width and height from XplotSizeB/YplotSizeB and may scale them by ReducX/ReducY. It then calls PlotSection or PlotSectionElev. The Text tool positions are computed only once, when the texts are created, from Points1.CalcXPosValue and CalcYPosValue. So after the axes change, the texts keep their old pixel positions and drift away from their TextX/TextY. Also, when TrueCoordRead forces VertScale1 to "/1", only GetSectData is rerun. The axes are never rebuilt with GetPlotType, which CalcCoords' ChangeDepthFlag path also needs.

I'll factor the text positioning into one routine, PlaceTexts. It draws the chart first so the axis scales are current, then places each text. I'll call it after every replot: here, in PlusChart, and where texts are created. This is better than patching the offsets, because the anchor coordinates are already stored. I'll add KeepPlotSize, which records the chart's present pixel size and its size in centimetres through GetPapsize5, and call it before the ReducOFlag scaling, so Resize Plot starts from the real size. ResizePlot1 should also ignore non-positive input. A test should check that texts keep their coordinates after enlarging and after a vertical-scale change.